The Move action in the TC data cleanup tool is unreliable. Cancelling the folder picker still ends every java and javaw process, and it can still move data into the previously chosen folder. A second run on the same day fails because the dated folder already exists. Moving to a folder on another drive fails. A java process that exits before it can be ended, or a log file that has already been removed, also breaks the run. Move should only act after the user confirms a folder, and it should finish cleanly in all of these cases.

Today the Move handler ends every java and javaw process first and only then shows the folder picker. It ignores what ShowDialog returns and continues whenever SelectedPath is not blank. So Cancel still ends the user's Java applications. Because a cancelled dialog keeps the previous selection, a second Move followed by Cancel also moves the data into the old folder. I want to show the dialog first, return at once unless the result is DialogResult.OK, and only then end the java processes. I'll keep the existing SelectedPath whitespace check after that as a backstop, and update the comment so it describes the new flow.

Ending the processes is fragile as written. Process.Kill throws if the process has already exited between GetProcessesByName and the call, and it also throws if the process belongs to another user or can't be accessed. One failure like that aborts the whole Move. I'll wrap each Kill in its own try/catch that swallows the exception. The aim is to get rid of whatever still holds files open, so skipping one process is better than stopping the move. If that process really was holding a file, the later move will fail anyway.

The target folder is named "TCData_" plus the short date with '/' replaced. The existing comment already admits that two runs on the same day point at the same folder and collide. If Directory.Exists says the dated folder is already there, I'll append DateTime.Now formatted as "_HHmmss". This keeps the date-based name people already expect and only makes later runs distinct. Two runs within the same second could still collide, but that isn't a realistic case for a button driven by a dialog. strGroupTarget is taken after this adjustment, so every item lands under the same per-run folder.

Directory.Move can't move across volumes. Users will often pick a folder on another drive or a network share, and then Directory.Move throws an IOException. Rather than write my own copy-then-delete routine, I'll use Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory, which handles moves across volumes. I'll bring it in with a using alias so the bare name FileSystem doesn't become ambiguous. The project probably needs a reference to the Microsoft.VisualBasic assembly, so I need to check the project file. All six directory moves switch over, including the FCC one whose target is built from strBaseTarget. The log files still go through File.Move. That also works across volumes, so it can stay.

listLogFiles can be stale. A Clear or an earlier Move may already have removed some of those files, and File.Move on a missing file throws FileNotFoundException. Filtering the loop with Where(File.Exists) skips them. That relies on System.Linq being imported, which I need to confirm at the top of the file. While I'm in this code, I'll also dispose the ManagementObjectSearcher and the collection it returns in the process-tree kill routine, since neither is released right now.

To test: Cancel in the picker must leave java processes running and move nothing, even when a folder was chosen earlier. A second Move on the same day must create a separate timestamped folder next to the first one. A target on a different drive must receive the directories. A java process that exits just before it is killed must not stop the run. A log file that was deleted ahead of time must be skipped without an error.